The static field holding the minimum path cost for non-blocking entities is called `testMin`, which reads like a leftover experiment and hides its real role in the pathfinding cost setup. It needs a name that says what it is for, so future readers don't mistake it for debug code and remove it or change it by accident. Behaviour must stay exactly the same.

At present a private static float, `testMin`, is set to `SpotManager.MINIMAL_COST - 0.5f`. It is used where a graph data component reports `BlockerType.NotBlocker`. In that branch, cost is set to `SpotManager.MINIMAL_COST` and `minCost` is set to `testMin`. So the value is the minimum cost for non-blockers: half a unit below the normal minimal cost. The word "test" suggests it is temporary, but it is live logic. I'm renaming it to `notBlockerMinCost` to tie it to the branch it serves. The related renames elsewhere (`myGizmoColor`, `registryItemsByName`) are in the same spirit.

I'm keeping the initializer and its value exactly as they are, so this is purely a rename. I could fold the expression into the branch, but the named field documents the offset and avoids computing it on every call. The field is private, so probably only this class refers to it, though I'll still search the project for any reflection or string references. There's no behaviour to test beyond the existing cost assertions continuing to pass, and the build will catch any missed reference.